The network message kinds, the host packet type bytes and the tank input bits are plain numbers that are defined separately in several places. This level room keeps its own private copies. The shared room code and the tank input handling use bare literals for the same meanings. The LAN discovery code hardcodes the protocol version, the player limit and the port. If one copy changes without the others, host and client stop understanding each other. I want each of these meanings defined once, in one obvious place, and used by name everywhere. Wire behaviour must stay exactly the same.

This room declares private constants for the event kinds: BerichtStart, BerichtWeg, BerichtRonde, BerichtMaak, BerichtStaat and BerichtVerwijder, numbered 1 to 6. It also declares UpdateSpel and BerichtMoment for the host packet, plus three key bits, ToetsVooruit, ToetsVizier and ToetsSchieten. The shared room class uses the same event kinds but writes them as the literals 4, 5 and 6. The tank tests its input against 1, 2, 4, 8, 16 and 32. Nothing connects these definitions to each other, so the agreement between them depends on someone keeping the numbers in sync by hand.

The cure is to put the message kinds and the packet bytes on Netwerk, since it sends and receives them. The names are G_START, G_LOBBY, G_UITSLAG, G_NIEUW, G_STAAT and G_WEG for events, and KAMER_SPEL and INHOUD_TANKS for the host update. The input bits go on Tank as OMHOOG, OMLAAG, LINKS, RECHTS, RICHTEN and SCHIETEN, because Tank is what reads them. The numbers must stay the same: 1 to 6 for the events, 1 and 2 for the packet bytes, and 1, 2, 4, 8, 16 and 32 for the bits. Any renumbering would quietly break play between mismatched builds.

One constraint drives the form. VerwerkGebeurtenissen switches on the event kind, and C# case labels need compile-time constants. So the new members must be const, not static readonly. That also keeps them usable in the Any() check that sets hostverbeeldt, which looks for the start and back-to-lobby events.

The key bits need some care. ToetsSchieten was 36, which is not a single bit. It is the left bit (4) together with the fire bit (32), as the tank's own tests show. The name therefore hid the fact that the scripted test client turns left while it shoots. Moving the bits onto Tank alone would not fix this, because a constant named "shoot" would still carry the turn. For the scripted join input, between steps 120 and 200 of a test run, I plan to write Tank.OMHOOG, and past step 170 also Tank.LINKS | Tank.SCHIETEN. The byte value is unchanged, and the intent is now visible. The aim check for the client's own tank reads Netwerk.KlantToetsen against Tank.RICHTEN, which is the same bit 16.

Beyond this file, the shared room code needs its literal 4, 5 and 6 event calls switched to the names, and the tank's input tests need the same treatment. The LAN discovery code should use Netwerk.PROTOCOL, Netwerk.MAX_SPELERS and Netwerk.ZOEKPOORT for its version, player limit and port. It uses the port both for broadcasting and for binding, so one name ties the two together. Two small cleanups fit alongside. The watched-keys list contains LShift twice, and the duplicate can go. The digit input casts 48 + i to a Key, and Key.N0 + i says the same thing more plainly. I still need to check that Key.N0 really has the value 48 in the Urho binding.

For testing, the key point is that the bytes on the wire do not change. A packet from the host, with its event kinds, the tank-moment header and the scripted join inputs, should be byte-identical to one from the current build. A quick check in a unit test is that the new constants equal the old literals: the events 1 to 6, the packet bytes 1 and 2, and LINKS | SCHIETEN == 36. A host-and-join test run should still start a round, show the round result, create and remove objects, and return to the lobby.